When a MIF path loses its last user while other paths are still open, its entry is dropped from the reference list but its native handle is never released. Only emptying the whole list frees a handle. Each path's handle should be freed exactly once, as soon as that path has no users left.

Right now, once I find the path at `indx`, I remove the caller's `id` from `_listMifRefs[indx]`. If that leaves no users, I drop the entry. The old comment even says the handle can no longer be reached after that. `MifWrapper.mfRemoveMIF(hMif)` only runs afterwards, when `_listMifRefs.Count < 1`. So the handle is only freed in the case where this path was the last one in the whole list. In every other case it leaks, because nothing still refers to it.

I want to call `mfRemoveMIF(hMif)` right where the empty entry is removed, so every path releases its own handle. Once that happens, the later list-is-empty check would free the same handle a second time whenever the dropped path was the last one. So I limit that check to `indx == -1`, the case where the path was never tracked. Tests should pin down four things: closing one of two open paths frees exactly that handle once; closing the last path frees it once, not twice; a path that still has other users keeps its handle; and the untracked-path branch still works.